In the daily reward popup, the close handler for the buttons is built from a method group wrapped in a redundant cast to the Popup base type. It behaves the same but reads awkwardly and hides which object the button closes. It should be written plainly as a delegate over the popup's own ClosePopup, with no change in behaviour.

When PopupDailyReward builds its button row, it passes GetButtons a new Action made from ((Popup)popupDailyReward).ClosePopup. The cast to the Popup base type adds nothing. A method group taken through a base-typed reference still binds to the same instance, and if ClosePopup is virtual it still dispatches to the most-derived override. So the extra parentheses and cast only obscure the intent. I'll write it as new Action(popupDailyReward.ClosePopup). The one thing worth checking is whether PopupDailyReward declares its own ClosePopup with new rather than override. In that case the cast would pick the base method, and dropping it would change which method runs. That needs a look before I commit to this.

Nothing else in the layout changes. The buttons keep the 0.2f argument, the false flag and 0f, and they are still parented to gameObject, sharing a row with the counter, so num2 still advances once for both. A test should open the daily reward popup, press the close button and assert that the popup closes exactly as it did before.